Several report pages appear to list only records that have a matching counterpart. The aging analysis (帐龄分析) may leave out checked bills with no write-off, and the new sale-versus-shipment difference report (新销售与出库差异查询) may leave out shipments that were never booked. These are exactly the open amounts and unbooked goods users run the reports to find. Their tests only cover rows that have a counterpart, so the gap goes unnoticed. The tests should require such rows to appear with the right amounts and totals.

AccountBillAgeAnalyseBucketsOpenBills seeds one customer with two checked bills, 100 and 200. Each has part of its amount written off by 2013-06-30. The test expects bill money 300, 60 in band 1-30, 150 in band 31-60, and 合计 210. DiffOfSaleAndOutShowsShippedBookedAndDifference uses SeedShippedAndBooked. In "显示有差异的" mode it checks the header and then only grid[1], the S1 row: 10 / 1000 shipped, 8 / 800 booked. In "显示所有" mode it also expects S2 and a total row. Both tests are built only from records that have a partner row, a write-off for each bill and a booking for each shipment. A report that inner-joins those partners would still pass.

That is the likely weakness. The invoice-register test elsewhere in the suite already said the project's view "joins write-offs inner" and so dropped an invoice with no write-off row. The same shape probably exists in these views. I will strengthen these tests to demand the unmatched rows. Whatever join fixes the views need will have to be checked in the view and page code itself, alongside the tests.

For the aging report I add a third checked bill of 50 dated 2013-06-25, with no write-off. It is five days before the cut-off, so it belongs in band 1-30. The expected row becomes bill money 350, band 1-30 110, band 31-60 unchanged at 150, and 合计 260. I add it to the existing test rather than writing a new one. That way the same customer row has to combine written-off and untouched bills, which is the case a faulty join breaks. The doc comment needs the same numbers so it stays accurate.

For the difference report I add a shipment S4 to the same buyer, loaded 2014-04-02 09:00 and checked. It carries 3 units for 150 of a new goods item named with the test's mark plus 乙, so it cannot clash with other data. It gets no booking. I capture its ID inside the Database.Write lambda so the assertion can name it. Since nothing was booked, the booked cells should be empty, not 0.00, and the differences equal the shipped figures, 3.00 and 150.00.

The "显示有差异的" check now covers every row after the header, compared with Sorted so row order does not matter. It expects S1, S4, and a 合计 row of 13 / 8 / 5 and 1150 / 800 / 350. In "显示所有" mode S2 also appears, and the total becomes 18 / 13 / 5 and 1650 / 1300 / 350. I build the S1 and S4 rows once and reuse them in both assertions, which keeps the two modes consistent.

The edge cases the tests should pin down are these. A fully open bill falls into the right band and into the money total. An unbooked shipment counts as a difference, so the "有差异" filter keeps it. Its missing booked values show as blanks. The totals add the unmatched rows in. Asserting the whole grid, rather than a single row, also catches stray or duplicated rows that a join change could bring in. The older 销售与出库差异查询 test right after these stays as it is for now. Whether it should get the same S4 case is worth a look once I know if its view shares the join.